Cloning one of our array wrappers, such as ServiceControllerArray, currently hands back a wrapper that shares its backing array with the original. Writing to or sorting either one then silently changes the other. Clone should give an independent copy of the array, as System.Array.Clone does, while the elements themselves stay shared.

Right now ServiceControllerArray.Clone returns MemberwiseClone, so the new wrapper's _array field points at the very same System.ServiceProcess.ServiceController[]. Any element write, Clear, Sort or similar through one wrapper shows up in the other, and the doc comment even calls this out. That is a surprising meaning for a method called Clone. I'll build a fresh wrapper around _array?.Clone(), cast back to the typed array. The array gets copied, but the ServiceController objects inside it are still shared. Using the constructor rather than MemberwiseClone-then-reassign keeps any other setup the wrapper does in one place. The null-conditional keeps a null inner array null instead of throwing, though how the constructor handles null probably deserves a look.

The same pattern repeats across every generated wrapper (ServiceBaseArray, Point3DArray, TreeNodeArray and others), so each needs the same edit, and those that carry a comment need it updated. A test should set an element or Clear on the clone and check that the original is unchanged, while the elements remain reference-equal.